The tiling code hardcodes the tile overlap, left margin, tile width and tile height as raw point values, with millimetre sizes noted only in comments. Tile geometry should be expressed in millimetres with a single mm-to-point conversion, so sizes are readable and adjustable in one place.

Right now the layout routine sets tileOverlap, zeroXAbsolute, tileWidth and tileHeight to long decimal point values: 5 mm, 3 cm, 18 cm and 29.7 cm according to the comments beside them. Those numbers are mm values already multiplied by 72/25.4 by hand. Changing a tile size means redoing that arithmetic and keeping the comment in sync. I want each value written as a millimetre constant times a points-per-mm factor, using OverlapMm, MarginMm, TileWidthMm, TileHeightMm and PointsPerMm. The rest of the method, including the rotation-based baseWidth and baseHeight and the DimGray 0.5 pen, stays as it is.

Those five names have to be declared somewhere in the class, and I still need to check that. Their values must reproduce the current points exactly: 5, 30, 180 and 297 mm, with PointsPerMm equal to 72 / 25.4 in double precision. A test should assert that each computed point value equals the old literal within a tiny tolerance, so the tile grid does not shift.